The fishing HUD (the ring, pull gauge, word board and grab prompt drawn around a hooked fish) still uses its own names for fish modes and fishing phases, and it calls the hooked-fish lookup with a by-reference argument. The shared fishing types now use one agreed set of names, and the lookup hands its sample back as an output. The HUD no longer lines up with them. Bring it in line so it builds again. Each state must keep the same look: the same colours, labels and gauge behaviour as today. Otherwise the HUD and the fish renderer describe the same fish in different words.

The HUD reads the hooked fish's sample each frame through `_runner.HookedFish.TryGet(client.CharacterId, client.RemoteRenderTick, ref fish)`. It then branches on `fish.Mode` to pick ring colours, whether to draw the heading and pull gauge, the gauge's strength share, the pips board and the status word. When the client is not ready or the session is not fishing, it resets `_seenPhase` to `FishingPhase.Idle`. When the board hides, `_wordMode` is reset to `FishMode.Free`. Those names belong to a vocabulary the shared types no longer use. The renderer and the line/sound code are moving to the same set, so this file has to follow. The lookup also takes `out` now, so the `ref` call has to change.

The trap is that the old names overlap the new ones with a different meaning. In this file, old `Run` is the coiling preview. The word board says "Coiling" for it, and the gauge scales to `CoilingPullShare` for it. Old `Fight` is the actual run, which shows "Held", "Taking line" or "Running". In the new set, `Coil` is the preview and `Run` is the fight. A blind find-and-replace of `Run` would quietly swap the two states, so I map by meaning instead. `Run` becomes `Coil`, `Fight` becomes `Run`, `Turned` becomes `Thrash` (still labelled "Turned" in gold), `Held` becomes `Snag` (red, "Hiding"), `Won` becomes `Spent`, `Grab` becomes `Flop`, and `Free` becomes `None`. On the phase side, `Idle` becomes `None`. The renderer's sway and shake use `Run`, `Thrash` and `Snag` for the same running, thrashing and hiding states. That agreement is a useful check that the mapping is right.

I keep the HUD's visible strings as they are, "Coiling", "Turned", "Hiding" and the rest, rather than renaming the labels to match the enum. Players see those words, and the task is about the code vocabulary, not the wording on screen. I also keep the held test as it is, `Turning > HeldAt` during the run, and the rule that the heading and gauge draw only during coil or run. Only the member names change.

For the lookup, switching to `out fish` is enough. The `FishSample fish = default;` initializer stays harmless. With `out`, the callee decides what `fish` holds when the call returns false. The code after the `if` probably only uses `fish` inside the success branch, but I'll check the rest of the method before relying on that. The reset paths matter as well. `_seenPhase = FishingPhase.None` must still differ from any active phase so the next real phase counts as a change. `_wordMode = FishMode.None` must still differ from every live mode so that `Say` relabels the board the next time it shows. Together with `_word = null`, that still forces the refresh.

Other callers of `TryGet`, and every switch over these enums, need the same treatment. The renderer and the line and sound code are moving too. I'd still search the project for any remaining old member names or `ref` calls to the lookup, since the compiler only catches names that no longer exist. A stale `Run` would still compile and just mean the wrong thing.

A test should feed a sample in each mode and pin the board word and colour. `Coil` should give "Coiling" in track colour. `Run` should give "Held" when turning is past `HeldAt`, "Taking line" at tension 0.9 or above, and "Running" otherwise. `Thrash` should give "Turned", `Snag` "Hiding" and `Spent` "Spent". The gauge share should drop only for `Coil`, the grab prompt should appear only for `Flop`, and leaving the fishing session should reset the seen phase to `None`.